The page-selection event args are named UfPageSelectionValueEventArgs, with SelectedBank and BankChange properties. Those names suggest the value belongs to the UF pages and that "bank" means a generic bank, not the soft-key bank. The type and these two properties should be renamed to say what they are. Every consumer, including the UF page view model, must keep working the same way.

In this view model, HandleDisplay pattern-matches the incoming ValueEventArgs against UfPageSelectionValueEventArgs. It copies SelectedLayer, SelectedLayerOption and SelectedBank into its properties and traces at Verbose. Any other type goes to the error branch and leaves the properties alone. The args type is being renamed to NucleusXPageSelectionValueEventArgs, and its bank members to SelectedSoftKeyBank and SoftKeyBankChange. So this file has to follow: I change the type test to the new name and read args.SelectedSoftKeyBank, and I update the doc comment so it names the new type. The view model's own SelectedBank property keeps its name. GUI paths like "DataRoot.Uf1Page.PageSelection.SelectedBank" therefore stay valid.

This is a rename only, so nothing else in the logic changes. The page-selection control, the header/content swapping handler, the code that builds the start value, and the code that builds the selection (which now passes selectedSoftKeyBank: and softKeyBankChange:) all switch to the new names. The existing test should keep showing that a selection updates layer, option and bank, and that an IntValueEventArgs changes nothing.